Converting a wide string to the conversion code page overflows or truncates when that code page is UTF-8 and the text is mostly non-ASCII. A CJK character takes three bytes in UTF-8, but the buffer only assumes two bytes per character. The buffer must hold any UTF-8 output in full.

Today the conversion buffer init takes lstrlenW(psz) + 1 as the length, which counts the terminating null. It shifts that left by one, so it allows two bytes per UTF-16 unit. Anything over 128 bytes is malloc'd and the pointer is stored in *self. Otherwise the inline storage is used. Two bytes per unit covers legacy double-byte code pages. UTF-8, though, emits three bytes for a BMP character like U+65E5, and a surrogate pair (two units) emits four bytes. So 70 such characters need 210 bytes of payload, but only 142 are reserved.

The fix is to allow four bytes per unit, shifting by two. That is the most UTF-8 can ever need, and it is simpler than calling the converter twice to size the buffer. The downside is that more strings cross the 128-byte threshold and go to the heap, at about 32 characters instead of 64. I also update the comment's worked example to 284 bytes. The test should convert 70 copies of U+65E5 through ConversionBufferInit with GetConversionCodePage() and check that all 210 bytes round-trip through UTF-8.